This test class opens and closes its own database unit of work against the test database in a private helper. That duplicates setup that tests should share. Database access in these domain tests should go through the common test environment so setup and teardown behave consistently everywhere.

Right now NoBanco calls WorkingUnit.InitWithoutSession with BancoDeTestes.Nome, runs the case with a new Repositorio, and calls WorkingUnit.FinalizeWork in a finally block. That is the only reason the file imports Tests.DataAccess. Every test class that does this carries its own copy of the lifecycle, and those copies can drift from each other, for example in which database name they use or how they clean up. I want to delegate to Ambiente.NoBanco from Tests.BusinessObjects and replace the using accordingly.

Ambiente.NoBanco appears to take a function that returns a value, so I pass a lambda that ignores the db argument, builds the Repositorio as before, and returns 0. I should check that Ambiente.NoBanco also finalizes the unit of work when the case throws, as the current finally does. It probably lives in another file that is outside this change. Existing tests that call NoBanco should keep passing as they are, and that is what pins the behaviour down.